When the native attribute lookup fails, `getAttr` on `Domainmodel_ThicknessLaminateTable` and the other domain-model wrappers returns a value as if nothing went wrong. The native error is lost and callers get no .NET exception. `getAttr` should raise the error at the call itself, as the other wrapped calls already do.

Right now `getAttr` picks one of two P/Invoke entry points. It uses the `SwigExplicit` one when `SwigDerivedClassHasMethod` reports an override, and the plain one otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it straight away. It never checks `SWIGPendingException.Pending`. So if the native side records an exception, `getAttr` still returns normally and the error stays queued. It then either surfaces later at some unrelated wrapper call, or it is never seen. Some of these files already run this check after other calls, so `getAttr` is probably just missing it.

The fix is the usual SWIG pattern. After building `ret`, check whether an exception is pending and throw the retrieved one before returning. I keep the same line so it matches the existing checks. The same gap appears in many sibling classes (`Ply`, `Plane`, `StyledElement` and others), so each one needs it. Any class I haven't fixed yet still needs a look. A test should ask for an attribute name that makes the native side fail. It should check that `getAttr` throws at that call, and that the next unrelated wrapper call does not throw.